The duplicate-address check on a LAN interface only compares against sibling LAN interfaces. A teaming interface under the same parent can therefore hold the same hot or warm IP address without being flagged. Duplicates across LAN and teaming siblings should be reported too.

Both uniqueness loops walk Parent.ChildList and skip the current object with Object.ReferenceEquals. The hot-address loop reads the "HIA" parameter, and the warm-address loop compares the "WIA" parameter against warmIP. Both loops only consider children whose ElementType is LanIterface. A Teaming child sits alongside LAN interfaces and carries addresses from the same address space, so it is never compared and a clash goes undetected. The simplest fix is to widen the type test in both loops to accept ElementType.Teaming as well, and to update the comment so it no longer says "only LanIterface". I am not restructuring this into a shared helper.

This relies on teaming children exposing "HIA" and "WIA" parameters. The cast and lookup would probably fail if they don't, so I still need to check the teaming object's parameter set. Whether the teaming object runs the same check against LAN siblings also still needs a look. Tests should cover a LAN interface and a teaming sibling sharing a hot IP and sharing a warm IP, expecting a duplicate each time. Distinct addresses should not be flagged.